The tree views that show service descriptions, channel dispatchers and message/operation contexts set each node's icon with bare integers such as 11, 8, 3, 13 and 0. Nobody reading the code can tell which picture a number means. The same numbers are repeated across several builder files, and if the shared image list is ever reordered, every icon silently points at the wrong picture. I want every icon assignment to name the picture it means, such as closed folder, contract, message or operation. The node icons must look exactly as they do today.

In this file, the channel dispatcher tree builder gives every node an icon through ImageIndex and SelectedImageIndex, always the same integer for both. The "Channel Dispatchers " root and the "Dispatch Operations" grouping node use 11. Each "Channel Dispatcher" node uses 8, and each "Endpoint Dispatcher: " node uses 3. "Dispatch Runtime" uses 13, and each dispatch operation leaf uses 0. The service description builder and the two operation context builders do the same with their own magic numbers, and several of those numbers overlap with this file's.

The problem is not behaviour but meaning. A value like 11 only makes sense if you remember the order of the images in the image list. The same value shows up in many files, so every file has to stay in step with that order by hand. I want one named set of members covering the image list: ServiceDesc, CloseFolder, ChannelDispatcher, Contract, DispatchRuntime, Operation, Endpoint, Message, Headers, Properties. Each builder then casts the member it needs to int. An enum fits better than a batch of loose const ints. It groups the names in one place, and the cast at each call site makes it plain that an image index is being chosen. Each member's value has to equal the integer it replaces, so that CloseFolder is 11, ChannelDispatcher is 8, Contract is 3, DispatchRuntime is 13, Operation is 0, and so on for the other files. I still need to check the actual image list order against those values.

One risk is the name ImageList. It collides with System.Windows.Forms.ImageList, and these files already use WinForms types such as TreeNode. I need to check that the bare name resolves to our type in every file that uses it, including the one in the BrabeZa.MessageTreeBuilder namespace, or else qualify it. Besides this file, the service description builder and both operation context builders need the same swap. Any other file that assigns image indexes should be switched too, so that no bare numbers are left.

Nothing a user sees should change. A test, or at least a manual check, should confirm that each enum member equals its old integer. It should also confirm that building each tree gives the same ImageIndex and SelectedImageIndex on every node as before. Grouping nodes that carry no Tag, like "Dispatch Operations", are a case that needs checking.